When a user refuses a prompted connect/disconnect action, the refusal is meant to be remembered so the same decision isn't asked again. The refused actions are not remembered, so users get re-prompted for choices they already declined. Refusals should persist.

In the refusal branch of DecideAboutOldAction, the code logs the refusal and then hands this.promptedConnectActions and this.promptedDisconnectActions straight to SkipActions. SkipActions clears the prompted lists before recording them. Because the arguments are the very same list instances, that clear empties what is about to be recorded. Nothing lands in the skipped set, so the same decision comes back at the next prompt.

The smallest fix is to pass snapshots, new List<IConnection>(...) of each list, so clearing the fields no longer touches the arguments. I could reorder the work inside SkipActions instead, but other callers probably count on its current order, and that still needs a look. Copying here keeps the change local. A test should refuse a prompt with pending connect and disconnect actions. It should then check that both end up recorded as skipped and are not prompted again, while the prompted lists are still cleared.